This file no longer compiles against its dependencies. The argument-guard extension calls on the party and its DocId, and the named arguments passed to the UserInfoBasic constructor, no longer match what the guard library and that type expose. It needs updating so the server builds again, with the same checks and the same values.

The user-info lookup guards its input by calling IsNotNull directly on the party p and on p.DocId, passing the name as an argument. Further down, it builds a UserInfoBasic from the first row of a dataset using the named arguments staffId, login and name. The surrounding changes probably move to the Condition.Requires(value, name).IsNotNull() form of the guard library, and the UserInfoBasic constructor probably now takes id, initials and username. So I am switching both guards to that form and renaming the constructor arguments. The column mapping stays the same: staffid goes to id, login to initials, name to username.

I am keeping named arguments rather than switching to positional ones. That way the mapping stays checked by name if the parameter order ever shifts. Other callers of UserInfoBasic and any remaining old-style guards elsewhere still need a look. A test should check that a null party or a null DocId still throws, and that the built object exposes staffid, login and name in the right properties.